Several test classes each carry their own copy of the steps for reaching the login screen (pick the Netherlands on the start screen, tap Login) and for logging in (type the address and password, tap Submit). Some hold these steps as private helpers, others inline them as raw command strings. When the login flow changes, every copy has to be found and fixed. The tests should share a single definition of these two steps, so that the login tests read the same everywhere and there is one place to update.

In this login test class, the private OpenLogin starts the host itself and then taps SelectCountryEditText, Country_Netherlands and LoginButton. The private LogIn types into EmailAddressEditText and PasswordEditText and returns the output of tapping SubmitButton. Other test classes repeat the same command sequence through the base class's Run, in one case inside their own OpenOnboarding helper. I'm moving both helpers into the shared test base as protected members built on Run. That also means dropping the private copies here, since they would otherwise hide the shared ones. The shared OpenLogin deliberately does not call host.Start(). One of the other tests reaches the start screen by logging out, with the host already running, and starting it again there would be wrong. OpenOnboarding already starts the host before it calls OpenLogin.

So every test in this class that used the old OpenLogin now calls host.Start() explicitly first. That covers the successful login, the wrong password, the forgot-password theory and the reset link. I need to check that no test here calls OpenLogin after Restart, which probably already starts the host. LogIn still returns what the submit showed, because Run concatenates each command's output and typing probably prints little. That is worth checking wherever a test looks for a banner in the returned text. The existing assertions already pin down the behaviour: the unauthorized banner appears exactly once after a wrong password, and the password hint shows on the login screen.